The CRUD fetch methods named after a model, such as the three MeetingRole overloads, call the model's static ALL query builder by its bare name. Inside a method of the same name, that name means the method rather than the model type, so these calls do not build. The project needs to compile again with the generated SQL and the public method names unchanged, because existing callers depend on those names.

Each MeetingRole overload in the partial CRUD class starts from MeetingRole.ALL(DateF, CompanyLocationFK, PrimaryContactFK). One overload uses that result as is. One appends a filter column and value. One appends a raw Filter string. The result goes to Utils.V, and the reader goes to DTO.MeetingRole. The trouble is name lookup. In a type position such as List<MeetingRole>, C# looks only for types, so the return type is fine. In an expression, the simple name MeetingRole first finds the enclosing class's own method group. Member access on a method group is an error, so the call never reaches the model's static ALL. The same clash shows up in the sibling CRUD files for ShopLocationAttachment, GoodsReceivedNotes, LucBilling and CallType.

I could rename the CRUD methods, but that breaks every caller. A using alias per model, or a fully global:: qualified name, would also work, but both add noise across many files. The files already sit in namespace ErpWeb.Services.Models, so writing Models.MeetingRole resolves through the enclosing ErpWeb.Services namespace to the type. That is short and consistent everywhere. The catch is that it only holds if nothing nearer, such as a member of CRUD, is also called Models. That still needs a look.

Only the receiver of ALL changes. The appended filter pieces, Utils.V and the DTO mapping stay exactly as they are. The check is that the whole project builds, and that for given arguments each overload produces the same query text the model's ALL plus its suffix always meant to produce.